The attribute-lookup helpers in the workflow namespace each build a method-info object, store it in a local named WFI, and return it on the very next line. The temporary variable adds nothing and clutters three near-identical blocks. I'd like these helpers tidied so they return the constructed info object directly, with no change in behaviour, as part of a wider cleanup.

Each of the three helpers reads a custom attribute off TMI with System.Attribute.GetCustomAttribute: WorkflowMethodUI, WorkflowTaskableMethod and WorkflowMethod. If the attribute is present, the helper builds the matching info object. That is WorkflowUIMethodInfo or WorkflowTaskableMethodInfo from TMI.Name and FriendlyMethodName, or WorkflowMethodInfo, which also takes ConfigurationClassName. The object goes into WFI and is returned, and otherwise the helper returns null. WFI is only ever the return value, so I'll return the new expression directly in all three places. The constructor arguments and the null fallback stay exactly as they are.

I could collapse the three methods into one generic helper, since they share the same shape. But the attribute and info types differ, and the constructor arities differ too. A generic version would need factories or reflection, which is more change than a readability cleanup should carry. Each method keeps its current signature, so callers are unaffected. Other files in this cleanup probably get the same treatment, but those are separate edits. No new test is strictly needed. Existing tests, if any, should still confirm that a method with the attribute yields the right name and friendly name, and that a method without it yields null.